Searching clients by name breaks when the search text contains brackets or the wildcard characters * or %. The filter then either throws or matches the wrong rows. Names containing these characters should be matched literally, the same way a single quote such as O'Neil already is.

Right now the name search builds a DataTable Select expression of the form NOME like '%...%'. The only escaping it does is txtRicerca.Text.Replace("'", "''"). That keeps a quote from closing the literal. Inside a LIKE pattern, though, * and % are wildcards and [ ] are special, so a search like "50%" or one with a bracket can either raise a filter syntax error or match too broadly. The category prefix stIdCategoria is always empty here, so the name clause is the only part that matters.

frmSoluzioni already has an EscapeFiltro helper. It wraps brackets and wildcards as literals and doubles quotes, so "50%" becomes "50[%]" and "D'Amico" becomes "D''Amico". I'd rather reuse it than write another replace chain, but it is private, so I'll make it internal. Another form has its own private copy that should also become internal, and a sibling search uses the same pattern and needs the same fix. Tests should pin down that "50%", a name with "[" or "]", an asterisk, and "O'Neil" each match only rows literally containing that text, and that an empty box still returns every row, newest DATAULTMODIFICA first.